The lead-selection method on the simulator controller is named `SECGOOutputLeadSelect`. It has a stray doubled "O", so it reads as "SECG O Output". Every sibling method follows the `SECG...` pattern, for example `SECGMainOutputEnable`. The typo makes the method hard to find by search and autocomplete, and it looks like a separate concept. Please rename both overloads, the ten-boolean one and the `LEAD_E` one, to `SECGOutputLeadSelect`. Update every caller across the procedure files to the new name. Lead selection behaviour must stay exactly the same for every test procedure.

Today there are two public overloads named `SECGOOutputLeadSelect`. One takes ten booleans in the order RA, LA, LL, V1 to V6, RL and writes them into `formSECG.OutputLead[i].Checked`. The other takes a `LEAD_E` and maps it through a switch onto the boolean overload. `Special` clears every lead, `ALL` sets every lead except RL, and any other value falls to `default` and leaves the selection untouched. Callers include `set_to_initial_value`, many `RUN_2_25_...` methods, and a custom switch. That switch pairs RA, LA or LL with V1 and sends every other lead to the enum overload.

The problem is only the name. The doubled "O" is a typo, and it is out of line with `SECGMainOutputEnable` and the rest of the `SECG` family. There is no behavioural defect here.

I am doing a straight rename. I am not keeping the old name as a forwarding alias or marking it `[Obsolete]`. These methods are called from within the `SingleChannelECG` namespace across several partial procedure files, probably all in one assembly, so a shim would only leave two spellings in circulation. Before I drop the shim idea I still need to check that nothing outside the project calls the old name through reflection or a separate assembly.

Every call site has to move together, because C# will not compile with a dangling reference. That covers this file, the 2_27 procedure files with calls like `SECGOOutputLeadSelect(LEAD_E.RA)` and `Get1_101_...Lead()`, and the 2_47 file that passes `_eLead`. Some of those calls omit `this.`, which is fine since they are all members of the same partial class. A project-wide search for "SECGOOutput" after the edit should return nothing. The search must include string literals and comments, for example the XML doc remarks above each overload, in case the name is mentioned in text.

Edge cases are really about keeping things intact. Every argument list must stay byte-identical. I must not reorder the boolean positions, because the index order has to match `OutputLead`. The `LEAD_E` switch must keep its current cases and its silent default, including the LEAD_I and LEAD_II values used elsewhere that are not in this switch's case list. I am not fixing or changing any of that here, and overload resolution between the two signatures is unaffected by the rename.

A test should confirm the build succeeds and that no identifier containing "SECGOOutput" remains. Ideally it should also pin down the mapping. It would call `SECGOutputLeadSelect(LEAD_E.V3)` and assert that only `OutputLead[5]` is checked. It would call `ALL` and assert that indices 0–8 are set and 9 is clear. It would call `Special` and assert that everything is clear. It would call the ten-boolean overload and assert a one-to-one write. These assertions are what protect behaviour through the rename.